The interpreter gives the wrong output, or fails, on three common patterns in the programs it runs. One is Equals on a struct the program defines, whether called directly or through a generic method. Another is comparing Type objects for the program's own classes with == or !=. The third is enumerating an array of program-defined objects through IEnumerable<T>. In each case the result should match running the program directly, because ordinary programs rely on these. The existing end-to-end test should also cover them.

The interpreter already answers some calls itself in TryExecuteBuiltIn. These are System.Object's methods on objects it built, the redirected console, array initialization, and Array methods dispatched to TryExecuteArrayMethod. Everything else probably goes to the host by reflection. That fails for these three cases because the host can't load the program's types. ValueType.Equals on an interpreted struct has no real boxed value to compare fields on. Type.op_Equality and op_Inequality receive TypeSlots whose types the host can't resolve. Calling IEnumerable<T>.GetEnumerator on an ArraySlot has no host array to run against.

I intercept each case in TryExecuteBuiltIn instead of teaching the host path about interpreted types. For ValueType.Equals, I first dereference a byref `this`, then compare fields with AreFieldsEqual when the value is interpreted. For op_Equality and op_Inequality, I compare only when both arguments are TypeSlots or null. Two nulls are equal, one null is unequal, and otherwise I use TypeX.Equals. For arrays, I don't write my own enumerator. I call the runtime's InternalArray__IEnumerable_GetEnumerator helper on the array's base type, made generic over the element type, and run it through the interpreter. That helper reads elements through GetGenericValueImpl, so TryExecuteArrayMethod also needs a case that stores the element into the out argument. If the helper isn't found, the call falls through as before. The documentation on TryExecuteBuiltIn should list the new cases.

The test adds a struct S and a class C to the existing framework test. It checks s.Equals on an equal copy (True) and on a modified copy (False), and Equals through a generic Eq<T> (True). It checks new C().GetType() == typeof(C) (True) and typeof(C) == typeof(P) (False). It also checks that foreach over an array cast to IEnumerable<C> prints "C".